Building and parsing multipart service messages goes wrong in three ways. When several attachments lack a content ID, they can end up with the same generated ID. For every encryption type other than 2, the service header lands in the payload rather than the outer message. And the check that a signed response carries a matching content type fires only when checking is turned off. All three should behave as intended.

Three separate faults in this file. In the attachment loop, any attachment whose content type is empty (probably what `StringHelper.Ht` tests) gets an ID from `MakeContentId("service-attachment")`. The argument is the same for every attachment, so if `MakeContentId` does not add something unique on its own, the IDs probably collide and references by content ID become ambiguous. Appending the loop index `i` to the seed is the smallest fix that keeps the existing helper. In the assembly step, the type 2 branch makes the service header the start part. The other branch makes the service content the start part, yet it still adds `serviceHeaderPart` to `payloadDocument`. It should go into `message`, the outer container. I'll update the comment to say this, since the parser relies on part order. The "header first" ordering still holds within each branch.

On the receive side, when the body's first part is `multipart/signed`, the code throws error 3005 if `contentEncoding` lacks "multipart/signed". But it does so under `!verifyContentType`, which is backwards. Strict callers skip the check, and lenient callers get rejected. Dropping the negation fixes it. Tests should cover: two attachments without IDs getting distinct IDs; a non-type-2 message having the header in the outer part list and not in the payload; and a signed body with a mismatched header throwing only when verification is on.